The test helper that launches the game as a separate process sets only the player-prefs variable. Tests cannot launch the game with other environment settings, such as a policy region like "POLICY_REGION=DE", for a single run. Region-dependent behaviour therefore cannot be tested from the command line the way a player runs the game.

Today Run builds a ProcessStartInfo that runs "dotnet" on Start.dll in the base directory. It fills in UNITY_PLAYERPREFS from the caller's prefs, or from Prefs() when none are given, then reads the output. Nothing else about the environment can be varied. Setting process-wide variables from inside a test would leak into other tests that may run in parallel, so the values should go into this launch's info.Environment only.

I'll add a params string[] env of "NAME=VALUE" pairs after prefs. Existing callers, such as Run(commands, prefs) from the hangar tests, stay unchanged. Each pair is split at the first '=', so a value may itself contain '='. A pair without '=' would make IndexOf return -1 and Substring throw, which is acceptable for a test helper. The pairs are applied after UNITY_PLAYERPREFS, so a pair could override it. A test should pin down that a value passed this way reaches the game for that run only.